In the VGA product control, the text box for OLED register 50 is named oled450Txt. Every other register box follows the oledNTxt pattern. Because of this one odd name, the load code needs a comment to explain it, and the OLED read/write test has to special-case index 50 when it looks boxes up by name. The box should follow the same naming as its neighbours, so that code and tests can address every register box uniformly.

At the moment the designer code declares, creates, adds to oledGrp and configures a TextBox called oled450Txt. It sits at Location (545, 286), has TabIndex 122, and its Name string is "oled450Txt". In ProductVGA_Control_Load it takes slot 50 of the oledTxt array, which setRegisters indexes by register number. Only a comment there explains that this box holds register 50. The array order is correct, so register handling works. The problem is the name itself: anything that builds a name from a register number gets it wrong at 50.

I'll rename the control to oled50Txt everywhere it appears. That covers the field declaration, the constructor, the Controls.Add call and the property block, including the Name string. I'll keep location, size, casing and tab index the same so the layout doesn't change. I could instead leave the name and keep patching callers, as the test does today with its i == 50 ternary. That would keep the irregularity alive in every new lookup, so renaming is the cleaner fix. In the load method, oled50Txt replaces oled450Txt in the same array slot, and the comment drops its register-50 aside.

The test that writes and reads registers 0–51 by name should now build "oled" + i + "Txt" for every index with no special case. It still checks that register 0 reading FF shows as 00 and that the other values round-trip. Anything else that refers to oled450Txt by string, such as resources or other tests, probably still needs a search.